Two tests in the PC test suite are a problem: HungerGrowsOverTicks and the test that checks TryToFixUnlock resets the food and drinking needs. They pin the citizen needs behaviour to specific need IDs and tick timing. We want them out of the suite so it checks only behaviour we still mean to guarantee.

One test takes the first citizen of the "Settlers" tribe, reads "FoodNeed", runs "tick 300" and expects the value to have grown. The other calls TryToFixUnlock on the last citizen and expects both "FoodNeed" and "DrinkingNeed" to be 0. Its comment says the need IDs in data/NeedsWorkplaceSheet.tsv must match the names used by PCCitizen.TryToFixUnlock. So both tests depend on data-sheet IDs, on the growth rate over a set number of ticks, and on what TryToFixUnlock does inside. Those are not behaviour the suite should lock down.

I'm dropping both tests rather than rewriting them with looser assertions. Any rewrite would still have to name a need by its string ID, which is the coupling I want gone. KillRemovesCitizensOfTheTribe and the tests around it stay as they are. No code outside this file needs changing. I should still check whether anything else uses the Settlers fixture in a way that relied on these tests running first; probably nothing does.